The activation/deactivation form opens but does nothing on its own: the timer label never updates, startup logic never runs, and closing skips its cleanup. Separately, pressing on the primary text label in another form does not respond like the rest of the form.

In the designer for frmActivation_Deactivate, timer1 is enabled with a 500 ms interval, but nothing subscribes to its Tick event. So it fires into nothing, and lblTimer keeps its initial text. The form also never hooks Load or FormClosing, so the handlers in the code-behind, probably Timer1_Tick, FrmActivation_Deactivate_Load and FrmActivation_Deactivate_FormClosing, are never called. I still need to confirm those methods exist with matching signatures. I'll wire them in InitializeComponent next to the other event setup, keeping them with the designer code rather than subscribing in the constructor.

In the other form, lblPrimaryText hands Control_MouseDown to MouseClick. Click fires only after release, so a press-driven action, probably dragging, fails there. Subscribing it to MouseDown matches the handler's name and intent. A test should check that the label text changes after a tick, that Load and FormClosing run once each, and that pressing on lblPrimaryText acts like the other controls.